The settings screen is one long page mixing general, battle and language options, which is hard to scan. Split it into tabs (general, battle, language) that the player switches between, showing only the active tab's options, while every option keeps working.

Today every option control sits on one page, so the settings tests click fps_30, resolution_60, layout_2, hide_hp_bar_when_full and language_zh_CN without any navigation. Once I group them under tab_general, tab_battle and tab_language, only one group is active at a time. One risk is that UI_OPT_SLIDER and UI_OPT_TOGGLE set themselves up with GetComponentInChildren, which by default skips inactive children. An option on a hidden tab could then find no Slider or Toggle and fail before it can read its value. Passing true to include inactive children fixes that in both places, and I would rather do that than activate every tab just for setup.

The tests need to follow the tabs. Before clicking layout_2 the test switches to tab_battle. It checks that layout_2 is on and that resolution_60 is no longer on screen, which shows the general tab really hides. Then it goes back to tab_general and confirms resolution_60 kept its value. The localization test has to click tab_language before it picks zh_CN.